Several model classes reject JSON in which a navigation property such as companyNavigation, staffNavigation, commissionGroupNavigation, commissionTypeNavigation or saleItemNavigation is null. A server often sends these as null when the related entity was not loaded. Today such a response fails to deserialize, so the app cannot read records it should handle. A missing or null navigation property should be treated as "not loaded", the same way packageNavigation, payrolls and the commission-type navigation on the group model already are, so that normal responses load without errors.

Every property on these models carries an explicit JsonProperty attribute. The scalar fields, such as Operation, are marked Required.DisallowNull, and so are most of the single-object navigation properties: CompanyNavigation and StaffNavigation on the first model, CompanyNavigation on the group model, the group, type and company navigations on the item model, and the company and sale-item navigations on the last model. A few neighbours are already marked Required.Default: PackageNavigation, CommissionTypeNavigation on the group model, and the collections. All of them use NullValueHandling.Ignore.

The trouble is how Newtonsoft treats DisallowNull. The key may be missing, but if it is present with a null value, deserialization throws. Navigation properties are the ones most likely to arrive as null, because the backend fills them only when the related entity is included. It is inconsistent that the same concept, a navigation on the same model, sometimes accepts null and sometimes does not. It also looks accidental that the commission-type navigation is Default on one model and DisallowNull on another.

My fix is to set Required.Default on every navigation property that still uses DisallowNull, which matches the siblings already written that way. I considered Required.AllowNull, but that makes the key mandatory, and a payload that leaves the navigation out would then fail. That is worse than what we have now. Loosening NullValueHandling would not help, because the Required check still runs. Asking the server to leave out null keys would move the fix somewhere I do not control, and older responses would still break. I will keep Operation and the other scalar fields as DisallowNull. Operation is an int, so a null there really is malformed, and I have no reason to loosen it.

Three cases need to work: the navigation key is absent, it is present as null, and it holds a full object. The first and third already work. The second is the one that changes, and afterwards the property should simply stay null on the model. On serialization, NullValueHandling.Ignore should keep dropping null navigations, and I expect no change there. Code that reads these properties may have assumed that a successfully parsed object always had them set. That was never guaranteed, since an absent key already left them null, but I will check the callers for dereferences without a null guard. The same DisallowNull pattern on navigation properties probably exists in other model classes in this namespace, and those need a look so the whole set behaves the same.

Tests should deserialize each affected model three times: with the navigation key present and null, with it absent, and with it populated. Each run should succeed, leaving the property null in the first two and filled in the third. One more test should check that a null Operation is still rejected, so the scalar rule stays intact. A round-trip test should check that serializing a model with null navigations leaves those keys out of the output.